The tree-building code for storage locations (buildings, rooms, storage places) is full of explicit casts to the wrapper types GString and GInt16 that add nothing: casts on string literals, on string.Empty, on null in comparisons, and on values that already convert implicitly. The noise makes the ID composition and argument checks harder to read and review, and it is inconsistent with the rest of the client code, which is getting the same tidy-up. I want these redundant casts gone while keeping the behaviour exactly the same: identical node IDs, the same null-argument exceptions and the same node texts.

The class builds tree nodes for buildings, rooms and storage places. GetID joins a parent ID and a normalised child ID with a "|" separator, NormalizujID checks its input and throws GArgumentNullException(23900008) for a null reference, and GetTreeNodeULMDto guards _text, _ImageIndex and _ID with their own error codes before filling a GTreeNodeULMDto. Everywhere along this path the code spells out conversions into the wrapper types: (GString)"|", (GString)null, (GInt16)null, (GString)string.Empty and (GString)umisteniRow.popis.BaseValueTrimmed. The same code already relies on implicit conversions elsewhere. Passing the literals 1 and 4 as GInt16 is one example, so the explicit casts are leftovers rather than something the types demand.

I can drop them because the wrapper types convert implicitly from their underlying primitives. "|" becomes a GString operand, string.Empty and BaseValueTrimmed become GString arguments to GetTreeNodeULMDto, and the literal null is used directly in the comparisons. The rest of the client project is getting the same treatment for GDate, GBoolean and GString, so doing this file too keeps the style consistent.

The concatenations are where I need to be careful. In _IDParent + "|" + NormalizujID(ID), and in IDParent + "|" + _ulozneMistoDto.ixs_ulm, I need the wrapper's user-defined + operator to be picked, not string concatenation. The result is returned as GString and assigned to treeUlozneMistoDto.ID. If the compiler fell back to string + object, it would go through ToString and could render a null part differently. C# considers applicable user-defined operators first when one operand is GString, so the left-hand GString should keep the wrapper's operator. I still want to confirm the resulting IDs are identical, especially when a part is null or empty.

The null comparisons are the other risky spot. Before, _ID == (GString)null compared against a typed null. Now _ID == null has to resolve to the same overloaded equality operator. It must not become ambiguous between overloads such as (GString, GString) and (GString, string), and it must not turn into a comparison that is always false. The same goes for _ImageIndex == null on GInt16. I need to check how these types are declared (class or struct, which == overloads exist) and make sure the build has no new ambiguity errors or "comparison is always false" warnings. The intent is that a genuinely null reference still throws 23900008, 23900006, 23900007 or 23900005. A wrapper holding a null value is still handled separately through IsNull and IsNullOrEmpty, and those checks stay as they are.

For the arguments, passing string.Empty as _IDParent for the building node must still produce an empty GString, not a null one. Otherwise the later IsNull-style checks on the parent ID might take a different branch. Likewise, BaseValueTrimmed passed as _text must still produce a non-null GString, so that _text.IsNullOrEmpty, rather than the null guard, decides whether the row is skipped.

A test should build a small tree with a building, a room and nested storage places at several levels. It should assert the exact "|"-separated IDs and parent IDs, and that rows with an empty description produce no node. It should also assert that calling the helpers with a null ID, text or image index still raises GArgumentNullException with the same codes as before.